When an attack goes through, the player's buffered special press stays queued and can fire a special move the player no longer wants. Separately, the color-swap helpers can fail when a hero has no player data, has no equipped weapon, or the previous weapon is missing. Both should be fixed.

In the input-handling path, a successful result resets m_timePressedAttack to -1 but leaves m_timePressedSpecial alone. The comment there says the special buffer is only refreshed by a new unused alternate press. So a special press that was buffered before the attack resolved can still be consumed afterward, and the player gets a special move they didn't ask for. I'll also reset m_timePressedSpecial to -1 when result is true. I'll keep the else branch for downAlt as it is and fix the comment so it says both buffers are cleared. A test should buffer a special, let an attack succeed, and check that no special fires until there is a new alternate press.

ApplyColorSwap only checks m_isHero. It then probably reads m_playerData.GameData.GetWeaponData() further down. For a hero with no player data or no weapon, that likely throws a null reference exception. RemoveColorSwaps has the same problem with a null oldWeapon. Returning early from both is the simplest fix, since with no weapon there is nothing to swap. I still need to look at whether callers depend on a swap always being applied.